The mod's unpatching and some state need attention. Surplus upgrades are not drawn from a seed of their own, and the mod keeps nothing about the previous seed, save path or cached save data across loads. Unpatching on shutdown should remove only this mod's Harmony patches. All of this has to work inside a test host that loads the plugin the way the game loader does.

Today the plugin keeps one System.Random and one int seed per stream: enemy type, enemy orb, truck text and others. Nothing covers surplus upgrades, so whatever picks them either isn't seeded or borrows another stream and shifts its sequence. I am adding a dedicated SurplusUpgradeRandom and SurplusUpgradeSeed, both defaulting to 1 like the rest. The code that derives and resets the other streams from the typed seed will need the same treatment for this one, and that lives outside this file. I am also adding static state for loading a save: previousSeedPostLoad, previousSavePath and lastCachedJSONData, all with harmless defaults. The save-load code elsewhere still has to be checked for how it sets and clears them.

Unpatch currently calls Harmony?.UnpatchSelf(). I am switching it to UnpatchAll(Harmony.Id), which still removes only the patches made under this instance's Harmony ID. This is probably for compatibility with the Harmony build the tests and example run against. A test should load the plugin, check that all 28 declared targets are patched, and then confirm that quitting removes them.